Generating the monthly report for a batch that has no batch-details row crashes. The code reads the first row of the details table without checking that one exists. The report should be produced for such batches too, because it does not need the batch start date.

Right now the report code calls gm.GetBatchDetails for the selected batch and reads Rows[0]["dtStartDate"] straight away. The comment above that line admits the problem: if the table is empty, the indexer throws, and the report is never built. A batch that exists but has no details row is probably not rare, so this is a real failure. That comment does not say whether the report itself depends on the start date.

I could make the user pick another batch or show an error, but that blocks a report that would otherwise be fine. I'll keep the lookup and check Rows.Count first. If there is no row, strtdt falls back to DateTime.MinValue. I still need to check how strtdt is used further down, so that a MinValue start does not quietly change which days are marked. A test should run a batch with no details row and a normal batch. Both should render, and February 2023 should still show "*" in columns 29 to 31.